Three popups have no test coverage in the tests that drive the game through its scene. One is the prompt that appears when the cloud holds a save from another device. One is the Facebook account-conflict popup. The third is the running tournament's leaderboard popup. Each shows player-facing text: which device a save came from, its play time, its league and tournament progress, and who ranks where. A regression in any of them would go unnoticed. I want tests that confirm each popup opens and shows the right entries in the right order.

The tournament test currently stops after confirming that the tournament button appears and that a submitted value reaches the server. It never opens the tournament itself. No test logs in against a cloud save written by a different device. The scene these tests run in is assembled by the harness, and its array sizes now cover ActiveTournamentPopup.leaderboardPlayers (5), PlayerPrefsConflictPopup.oldAccount and currentAccount (3 each), and FacebookConflictPopup.progressDescription (3). So the fields the popups write into exist in the scene, and I can assert on their texts.

For the save conflict, I want a first login on a fresh program. I reset PlayerPrefsManager's "initialized" flag and make GetAllPlayerPrefs return a save carrying a RevisionData with deviceId "phone-2" and deviceModel "Phone". The save is an encrypted int blob holding MaxRace 123. After LogInAgain, the conflict popup should be active. Its old-account column should read "Phone", "00d 00h 00m" and "Gold league, Tournament 5". I then feed the same save to the Facebook conflict popup as FacebookUserData. Its third description line should read identically, which ties the two popups to one way of describing progress. I take the expected strings as what the game produces for that MaxRace. The test pins them exactly and does not re-derive them.

For the tournament, the configuration returned by GetAllTournamentsConfiguration gains an empty "rewards" array. Opening the popup probably reads the rewards list, and without it that path would likely fail on a missing value. The button check itself still passes either way. I add GetTournament returning seven rows at positions 0 to 6, with values counting down from 9. Position 2 carries the local PlayFabId. After Gui.OpenTournament and two frames, the five leaderboard slots should read N0 through N4. That is the top three, then the two rows after them.

One edge case is built in. Because the player sits inside the top three, "the two after them" must mean rows 3 and 4, not rows around the player's position. The test should pin that order exactly, so a change that duplicated the player or skipped rows would show. The case where the player ranks lower is not covered here. Beyond the harness's array sizes, prefabs, car-part model paths and companion components, I expect no code outside the tests to change.